Parsing only finds a tag if it starts after the first character, so text that begins with the opening tag returns nothing. When the opening tag is missing, it can return text from the wrong place instead of "". Parsing should find tags anywhere in the text, and return "" whenever the opening or closing tag is missing.

Right now Parsing calls IndexOf(SearchFrom, 1) and IndexOf(SearchTo, 1). The search starts at index 1, so a tag at position 0 is never found. It also adds SearchFrom.Length to the result without checking it. If the opening tag is absent, IndexOf gives -1, and adding the length turns that into a small, valid start index. If a closing tag exists after that index, Substring returns the piece of the text before the closing tag instead of "". The doc comment promises "" for out-of-range positions, but this case never goes out of range.

I will search from the start of the string and add the tag length only when PosFrom >= 0. A missing opening tag then leaves PosFrom at -1, which Substring rejects. The existing try/catch already turns that into "". A missing closing tag (PosTo -1) or a closing tag before the opening one gives a negative length, which is also caught. I am not adding explicit bounds checks, because relying on the current catch keeps the function's contract unchanged.

The same method in AlvaVel.Helpers.StringParsing needs the same fix. Its comment about searching from index 1 also has to go. Tests should cover:
- a tag at index 0;
- the documented "x<id> 7 </id>" example giving "7";
- a closing tag with no opening tag giving "";
- an opening tag with no closing tag giving "";
- tags in the wrong order giving "".